The legend-drawing routine in the evaluation sheet helper is hard to read because its local variable names mislead. One holds a column index but is named as if it were a cell. Another, which marks where the two-cell "Legend" title ends, has a name that says nothing about its purpose. Rename them so the code says what it does, without changing the sheet's output.

In AddMainEvaluationTableLegend, the value called firstNameCell is actually a column number. It is the Column of the lastHeaderPosition range minus 2. It then goes through SheetHelper.GetExcelColumnName and is joined with a row offset to build the address secondaryTableTitle. Calling that number a "cell" suggests an address or Range object, which is wrong. The variable r1c3 holds the address returned by GetShiftedRangeName with offsets 0 and 1 from the title cell, meaning the end of the two-cell span. That span is formatted with FormatRange and gets a thin bottom border. The name r1c3 reads like a fixed row/column coordinate, but the address is computed from the header position, so the name is misleading too.

I rename the first to firstNameColumn and the second to secondaryTableTitleEnd. That pairs it visibly with secondaryTableTitle, and the "secondaryTableTitle:secondaryTableTitleEnd" range expression then reads as the title's span. It is a purely local rename: the arithmetic, the calls, the border weight and the "Legend" text stay identical. Every use within the method has to switch to the new names, and I should check that no later use of r1c3 or firstNameCell further down the method is missed, or it won't compile. No behavior changes, so existing output checks of the legend's position and formatting should still pass unchanged.